Several UI test classes each carry their own copies of the same grid helpers. These helpers type into a cell the way a user does, find the row that holds a given value, and delete a row through F5 while answering the confirmation. The copies have drifted apart in name and behaviour, and one class's multi-column row finder shares a name with the others. Each fix currently has to be repeated file by file. The helpers should live in one place that every UI test can use. The row lookup should behave the same everywhere and tolerate empty cells, and the existing tests should keep passing unchanged in meaning.

Right now CatalogueComboTests and CatalogueTests each define a private cell-typing helper (TypeIn in one, Type in the other) that calls StartEditing on the cell and then sets Editor.Text. Both also define a RowOf that compares g(i, col).ToString to a string code, and a Delete that selects the row, queues the answer, presses F5 and checks the "Bạn có chắc muốn xoá: … ?" message. OpeningBalanceTests has its own RowOf taking an Object value and comparing ToString on both sides. HourlyPriceTests has yet another RowOf built on Enumerable.Range(...).First with Object.Equals, so it throws rather than returning -1 when nothing matches. That makes four near-identical copies with three different semantics.

All of these classes inherit UiTest, which already owns Answer, Press and Messages, so that is the obvious home. I'll put TypeIn and RowOf there as Protected Shared. The delete helper goes there as Protected but not Shared, because it uses the instance's Answer and Messages. I'm naming it DeleteWithF5 rather than Delete. A protected Delete on a shared base is vague and easy to collide with, and the new name says exactly how the row goes away. I'm dropping the name Type in CatalogueTests in favour of TypeIn, because Type reads badly next to GetType and the keyword.

For the unified RowOf I want the broadest of the existing signatures: col As String and value As Object, comparing Convert.ToString of the cell with Convert.ToString of the value. That covers the string codes the catalogue tests pass and the mixed values OpeningBalanceTests passes. It also stops a Nothing cell from throwing a NullReferenceException, which the old .ToString calls would do on an empty cell. The loop still runs from 1 to Rows.Count - 1 and returns -1 on a miss, which keeps the Assert.Equal(-1, RowOf(...)) checks after deletes meaningful.

The riskiest part is HourlyPriceTests. It used Object.Equals and First, so switching it to the base version changes two things. A miss now yields -1 instead of an exception, and values now compare by string form instead of by type and value. I still need to look at its call sites. If any pass a number, a boolean or a date whose cell holds a differently typed value, string comparison might match differently. A -1 would then surface later as an index error rather than at the lookup. I expect the values there to be simple codes or numbers and still to compare equal.

PaymentLinkTests has a private RowOf taking ParamArray colValue() As String for multi-column matching. If it keeps that name, a VB method in a derived class declared without Overloads shadows the base member by name. It would hide the inherited RowOf and draw a warning. Renaming it to RowWhere keeps its different purpose clear, and I'll update its two call sites. After that I'll remove the local copies from the four classes and point every Delete and Type call at the shared names.

No new test is needed: this is a refactor, and the existing catalogue, combo, opening-balance, hourly-price and payment-link tests are the check. They should all still pass, especially the ones that expect the confirmation text, the -1 after a confirmed delete, and a positive row after answering "No". If HourlyPriceTests changes outcome, that points to the Object.Equals-versus-string difference and needs a closer look rather than a local fallback copy.